Several shared enums are missing members that calling code needs. One enum lacks "waiting for audit" and "waiting for materials" names for its existing audit and prepare states. The module error-code enum has no codes for several new failure cases, and one business/customer enum lacks a general-customer kind. These must be added so the callers compile and can report the right messages.

The enum that ends in Prepare = 2 and Replace = 3 also has an Audit member. Callers want to say "waiting for audit" and "waiting for materials". Those are the same states as Audit and Prepare, so I alias them with WaitingOkit = Audit and WaitingMaterials = Prepare rather than giving them new numbers. That keeps stored values unchanged. The catch is that an enum-to-list helper built on Enum.GetValues, like EnumHelper.EnumToList, will return duplicate values. Enum.ToString on such a value may give either name, so the description shown for it is not pinned down. Callers that list or display this enum need a check.

The error-code enum currently ends at EsopProcessDataNotFound = 7000051. I continue from there with 7000052 through 7000057: query by id failed, wrong handler, wrong confirmer, general error, product code required, and overlapping time. I keep the same mixed Chinese-named style. The Business/Customer enum gains generalCustomer = 3. A test should check that the new codes are unique, that the aliases equal their targets, and that each new member has its Description.